Callers that want a creature's baseline melee accuracy, ranged accuracy or melee damage multiplier without any weapon in hand currently have to pass an explicit null item. This is noisy at every call site and easy to get wrong. The weapon argument of GetMeleeAccuracyNorm, GetRangeAccuracyNorm and OverallMeleeDamageMult should become optional, defaulting to no weapon, so the unarmed baseline is a plain call.

GetMeleeAccuracyNorm, GetRangeAccuracyNorm and OverallMeleeDamageMult each take a BasePickupItem as their first, required parameter, followed by optional flags such as ignoreFiremode, ignoreAmmo and, for ranged, shotFromCover. Code that only wants the character's own baseline, such as UI readouts or AI estimates, probably has to write null explicitly. The simplest fix is to give the item parameter a default of null. All the parameters after it already have defaults, so the argument order stays valid and every existing call keeps compiling and behaving the same way. I prefer this to adding separate parameterless overloads. Overloads would duplicate entry points and could become ambiguous with the existing single-argument forms. I also need to confirm that each method's body really tolerates a null item, for example the laser sight cap logic in the ranged path and the ammo and firemode lookups.

Other files probably move their explicit null arguments to the shorter call form, and I should look for any overloads with matching signatures that would now clash. A test should check that calling each method with no arguments returns the same value as passing null explicitly. It should also check that calls which pass a real weapon return the same values as they do today.